The list-appending overload of GetConfigs filters theme assignments differently from the other overload. For shape configs it checks the raw ItemId and never honors the ignore-open-time switch, so the two ways of fetching configs can return different sets. Both overloads should apply the same open check.

The overload GetConfigs(int type, List<ThemeAssignConfig> configs) appends to the caller's list without clearing it. Its filter calls ItemOpenConfigCategory.Instance.IsEnable(config.ItemId, false) for every type. Its own summary says it always checks ItemId directly, with no shape mapping, and never ignores open time. So for type == ThemeAssignConfig.Shape this overload checks the shape id rather than the item behind it, and ignores ItemOpenSwitch.IgnoreOpenTime. That makes it disagree with its sibling.

I'll copy the sibling's rule into the loop. For shapes, the check uses ShapesConfigCategory.Instance.GetShapeItem(config.ItemId) and ItemOpenSwitch.IgnoreOpenTime. Every other type keeps the current ItemId check with false. Pulling the check into a shared helper would be tidier, but I'd rather not touch the other overload here. The append-without-clear behavior stays, and the summary comment needs rewording to match. A test should cover a shape whose mapped item is enabled while its raw id is not. It should also show that both overloads return the same set with the switch on and with it off.